Mini-game requests sent over the network are only accepted for a narrow range of games, so most games, including the newly added GravityBird, WindmillFlight, CityGo and CityStop, cannot be requested by a peer. Chess input validation also checks against outdated move kinds. Peers should be able to request any real game, and chess inputs should be checked against the current set of move kinds.

Right now `ValidMiniGameKind` with `request` set only accepts kinds between `Chess` and `Blocklands`. The wire enum `NetMiniGameKind` runs `None, Tag, … Chess`, and it is gaining `GravityBird, WindmillFlight, CityGo, CityStop` at the end. So the upper bound has to be `CityStop`. Using `Chess` as the lower bound shuts out every older game. I'll allow `Tag` through `CityStop`. That still rejects `None` (0) and anything past the last member. The range also takes in `Restart`, `Stop` and `Build`, which sit between them. That probably needs a look at the request handler to see whether those are really meant to be requestable. The non-request branch, up to 6 or `Build`, stays as it is. I'll reword the comment to match.

The chess input write and read paths both check `chess.Kind` against `Take`..`Promote`. `ChessInputKind` now probably spans `Act`..`PutBack`, so both checks move to those bounds together and writer and reader stay symmetric. The sequence and cell checks (cell -1 allowed, upper bound `MaxSnapshotCoopGems`) are unchanged. Tests should round-trip every chess kind from `Act` to `PutBack` and reject a byte just outside that range. They should also accept a request for `Tag` and for `CityStop`, and reject a request for `None` and for the value one past `CityStop`.